The profile dialog tests carry their own reflection helpers for opening the window, reaching designer fields, firing handlers and typing into boxes. Other test classes carry near-copies of the same helpers. The shared form driver cannot serve these tests yet: it finds only child controls, so print documents and menu items are out of reach, and it always fires a handler with the form as sender. The profile tests should drive the dialog through the shared driver like the other tests do, with the same coverage and the same assertions. One way of driving forms keeps the suites consistent and easier to maintain.

Today the profile tests open the dialog by calling StartOnce, creating the "profile" window through aWeld.Program.CreateWindow and showing it. They reach controls through a private Member(Of T) that reads a designer property by reflection, using a class-level Flags constant. A private Fire takes a required sender and invokes the handler with EventArgs.Empty. Typing into txt201 means setting its Text and then invoking "txt201_Validated" by name. The print test builds its own GetMethod call so that it can pass a PrintPageEventArgs. The material tests have a similar private EnterBox, and the fatigue tests go through a WeldWindow helper. Three ways of doing the same thing is what I want to end.

The shared FormDriver module already has Open, Ctl, Fire and Enter, but they fall short of what these tests need. Its Ctl uses Controls.Find, which never returns PrintDocument1 or a ToolStripMenuItem such as mnuRec1, because those are components rather than child controls. Its Fire always passes the form and EventArgs.Empty, so lvwWelded_Click cannot get the list view, and PrintDocument1_PrintPage cannot get its page arguments. Its Enter invokes box & "_Validated", which fails whenever a handler is named differently from its box. The material tests' txtEk, handled by txtE_Validated, is one case of that.

So I widen the shared helpers instead of keeping local copies. Ctl reads the designer property by reflection, which is exactly what Member does, and it loses the Control constraint, so components work too. Fire takes an optional sender and an optional event argument. A missing sender falls back to the form, and a missing argument falls back to EventArgs.Empty. Enter sets the text and raises the control's own OnValidated, so whatever handler is wired to Validated runs, whatever its name. For a NumericUpDown it sets Value instead. Then ProfileTests can drop its Flags constant, Member, Fire and the System.Reflection import. OpenDialog shrinks to Open("profile") followed by DoEvents, and every Member call becomes Ctl.

There are edge cases to check. The save and recent-file handlers now receive the form where they used to receive Nothing. That only matters if they read sender, which they probably don't, but I still need to confirm it. Raising OnValidated only reaches the handler if txt201_Validated is actually attached to the box's Validated event, presumably through Handles, and I still need to verify that. PrintPageEventArgs derives from EventArgs, so it fits the widened parameter. Open probably resets state through Fresh, which reloads weld records and will also set ProfWeld to the first listed section. That differs from the bare StartOnce the dialog used before, so I need to make sure the profile tests don't depend on leftovers from an earlier test. OkButton_HandsTheListBack keeps calling CreateWindow directly, because it needs an unshown window of its own.

Other places have to move with this. The material tests lose EnterBox and their FireFrom calls and use Enter and Fire. Their theory data no longer needs a handler column. The fatigue tests swap WeldWindow for Open, Hosted, Enter, Ctl and Field. Everything that called the old Ctl with a Control type must still compile under the generic form.

The existing assertions are the pin, and they stay as they are. A catalogue section picked in the tree must match CalcProfile. A typed height of 500 must recalculate the welded section with Id 201. Bad heights must raise a message box and leave h alone. Saving and reloading must restore the list and the recent-file entry, and the print page must end with HasMorePages false. If all of these pass through the shared driver, the move is sound.